Two spots in the most active securities page are written in a roundabout way that makes them harder to read than they need to be. One is the exchange filter that hides segments 2, 4 and 33, which is built by piecing together literal numbers. The other is the header localization, which goes through an extra temporary variable. Both should read plainly, with the page behaving exactly as it does now.

When the exchange list is bound, dvExchgAllowed.RowFilter is set by concatenating the integers 2, 4 and 33 into string pieces. The result is the fixed text "SegmentId not in (2, 4, 33)", so there is nothing dynamic to build. Writing that string as one literal shows the excluded segments at a glance and matches the comment above it. I could move the ids into a constant or an array joined at runtime, but that adds indirection for three fixed values. Only a single filter uses them, so one literal is clearer.

In the header row branch, each cell's text is passed through ResourceManager.GetCultureSpecificNames, stored in strHeaderText, and written straight back. Assigning the call's result to e.Row.Cells[columncounter].Text directly drops a local that is used nowhere else. The call still happens after the ids are set, as the comment requires. Neither edit should change behaviour. A check should confirm that segments 2, 4 and 33 are still missing from cmbExchange and that the grid headers still come out localized.